In the tag text box control, both the Leave handler and the LostFocus handler carry their own identical copy of the deferred lost-focus check. That check waits until focus settles and then raises LostFocusAction only if focus really left the control. Having it written out twice means a future fix to one copy can silently miss the other. I want this logic to live in one place, with behaviour unchanged, so both paths stay in step.

Right now textbox_Leave saves the selection start and length, calls AddRemainingText, and then runs a block guarded by lostFocusCheckQueued. That block sets the flag, BeginInvokes a delegate that clears the flag, and invokes LostFocusAction if ContainsInputFocus is false. The LostFocus handler calls AddRemainingText and then contains a character-for-character copy of the same block. Because both events fire on a single focus loss, the shared flag is what keeps the check to one run per loss. That only holds as long as the two copies stay identical, and nothing enforces that.

I'll move the guarded block into a private method and call it from both handlers. The flag stays a field, so dedup across the two events works exactly as before. Neither handler gets a different action or a parameter, because the behaviour must not change. The selection saving stays only in Leave, since the LostFocus path has never done it. I'll move the comment about deferring until focus settles so it stays next to the call in Leave. I'll add a short note on the helper saying both events end up there. A test should confirm that tabbing away invokes LostFocusAction exactly once, and that moving focus to a tag inside the control does not invoke it.